Several types in namespace A have short names that say nothing about what they are. The battle-field code reads poorly as a result. It calls the main-quest progress tracker, holds the equipped active skills in arrays of a cryptic element type, and fetches the session's challenge-mode data, and none of this is clear from the names. Anyone maintaining field, UI or server-client code has to look up each type to follow it. The wanted outcome is that these types carry descriptive names everywhere they are used, with no change in behaviour.

In this file, A.axa.sgz is called with fixed codes at three points. It receives 600 after a Challenge result is sent, and 700 after the PvP guardian and active-skill usage events fire. It receives 802 when friend_pc or friend_guardian is not null. The equipped skills are copied into a two-slot array of A.auz, and a slot with no equipped skill stays null. In Challenge mode, A.awl comes from GetSession().suf(), and its ryw() feeds the record build. None of these names says whether the type is a quest system, a skill or a game mode, so I mean to give each a meaningful name: MainQuests, Skill and ChallengeMode.

A using alias at the top of this file would only help here. The same types are used in the main UI (ranking, inventory and equipment screens) and in the server client, so the rename has to happen at the type declarations, and every reference across the project has to follow. Other unclear types sit in the same places and get the same treatment, such as the item container, VIP record, scheduled event, game constants, stage progress and attack-result and battle-object types. Nested types are reached through their outer type, so a reference like awl.awm becomes ChallengeMode.awm. I am keeping the scope to type names only. Method names such as sgz, ryw and suf, and the nested type awm, stay as they are, which keeps the change mechanical and easy to review.

The risk is in what the compiler won't catch. I still need to search for anything that refers to these types by string, such as reflection, serialization keys or prefab references, because a rename would quietly break those. Missing a reference in some other file would fail the build, which is at least loud.

For verification, the project must build cleanly with no leftover references to the old names. Behaviour must be identical. The quest codes passed to sgz keep their values, the active-skill array keeps two slots with nulls for empty ones, and the challenge record is still built from the same session data. A quick pass through a Challenge battle, a PvP battle and a friend-assisted stage should show the same quest progress as before.